The wrapper classes for game types such as SpriteSlider, SavedCard, SavedCardGroup and SeedLibrary are full of casts that do nothing. Every field getter and setter casts a native object pointer to System.IntPtr even though it already is one. Method calls wrap their method-info pointers in (IntPtr) the same way. These long lines are hard to read, make real differences between accessors hard to spot, and draw redundant-cast warnings from analyzers. I want these redundant casts gone from every wrapper. Each field read, field write and method invocation must behave exactly as it does now.

Each field accessor in SpriteSlider does the same thing. The value, startPosition and originalSize properties and the spriteRenderer getter first get the native object pointer from Il2CppObjectBaseToPtrNotNull(this). They add the field offset from il2cpp_field_get_offset, cast to int, then cast the sum to a typed pointer: float*, UnityEngine.Vector2* or System.IntPtr*. Depending on the case, they dereference it, assign through it, or pass the result on to Il2CppObjectPool.Get. Before the addition, the object pointer is wrapped in an explicit (System.IntPtr) cast. I believe Il2CppObjectBaseToPtrNotNull already returns System.IntPtr, so that cast converts a value to its own type. I'll confirm the declared return type before touching anything, because the whole cleanup depends on it.

If the return type is IntPtr, removing the cast changes nothing the compiler emits. The addition still resolves to IntPtr plus int, and the outer parentheses still group the full sum before the pointer cast. So the typed pointer still points at the object start plus the field offset. The one thing I need to keep is that outer parenthesis. If I drop it, the pointer cast binds to the object pointer alone and the arithmetic becomes pointer arithmetic scaled by the element size. That would quietly read the wrong address for Vector2 fields. So I remove only the inner cast and leave the outer grouping as it is.

The pattern is not limited to this class. SavedCard has it for plantType and extra, and SavedCardGroup for name and savedCards. The SeedLibrary iterator's __4__this getter has it too. The method wrappers have a related case: calls such as Start, Update, PostionUpdate and Click pass (IntPtr) around either a NativeMethodInfoPtr_* field or the result of il2cpp_object_get_virtual_method. That cast is probably redundant as well, as long as those fields and that function already use IntPtr, which is the first parameter type il2cpp_runtime_invoke expects. I should check those declarations, and then apply the same cleanup everywhere so the wrappers stay uniform. A mix of cast and uncast forms would be harder to scan than either one.

I also considered a bigger tidy-up, such as a shared helper that returns a field's address or a shorter import for the IL2CPP namespace. That would change the structure of every accessor and raise questions about inlining in hot getters. The task is only about noise, so deleting the cast is the smallest change that keeps each accessor fully explicit and identical in behaviour. The comments about copies, write barriers and virtual resolution stay as they are.

There are two edge cases. The first is the null path: Il2CppObjectBaseToPtrNotNull is still what gets called, so a collected or null wrapper should fail the same way as before. The second is the virtual calls: Update and Click still use Il2CppObjectBaseToPtr for resolution and the NotNull form for the instance argument, and that pairing stays untouched. Struct fields still return copies through the dereference, so what the Vector2 comments say still holds.

For tests, the project must build without new warnings, and the redundant-cast diagnostics for these files should disappear. At runtime, I'd write a float to value and read it back, and round-trip a Vector2 through startPosition and originalSize to pin down the offsets. I'd also check that spriteRenderer and savedCards return wrappers for the same native objects as before. Calling Start, Update and Click on a live instance should confirm that dispatch, including overrides, is unchanged.